The two CreateNewsItem overloads in the news template class each carry their own copy of the caption-value logic: "-" when there is no caption variable, "Missing" when the variable has no value. Any change to that rule has to be made twice and the copies can drift apart. The rule should live in one place, with both overloads producing exactly the news items they produce today.

Right now the overload taking player and turnno, and the one that also takes x and y, each declare captionvalue and run the same steps. If captionVariable is not NewsData.None, they try newsVariables.TryGetValue and fall back to "Missing". Otherwise they use "-". Then they build a NewsItem with BuildNewsBody and the image, and the only difference is that the positional overload passes x and y through. The comment in the second copy even points back to "the other overload," which shows they are meant to stay identical.

I'll pull the caption logic into a private CaptionValue helper that takes the variables dictionary, next to the existing BuildNewsBody helper. Each overload then becomes a one-line return that calls CaptionValue and BuildNewsBody. I considered having the non-positional overload forward to the positional one, but NewsItem has two constructors and I don't know what x and y values the shorter one uses. So I'll keep both constructor calls as they are.

Behaviour should not change. Tests should cover all three caption cases (None gives "-", a present key gives its value, an absent key gives "Missing") through both overloads, and check that x and y still reach the positional item.